Under Mono, a progress form shown modally does not always close. It stays open when another modal form is the active window at the moment it should end. That moment can be the worker hiding it when its work is done, or the user pressing Cancel. The window that opened it then stays disabled and the user is stuck. Both ways of ending the form should close it whichever window holds the focus. A Hide after the work is done should still not count as a user cancel.

Today OnVisibleChanged calls Close() when the form turns invisible while Modal, and the Cancel button's buttonCancel_Click handler also calls Close(). Under Mono, the forms that ShowDialog disabled are enabled again only when the form closes. A Close is ignored while a different modal form is the active one. So the dialog never ends, and its owner is never re-enabled. Setting DialogResult ends ShowDialog no matter which form is active. I use DialogResult.Cancel in OnVisibleChanged, and I give buttonCancel a DialogResult of Cancel instead of a click handler. That lets me drop buttonCancel_Click. I could keep calling Close() next to it, as the wizard's cancel button does. Here that adds nothing, because the DialogResult alone ends the form.

OnFormClosing keeps its logic. A close while Visible is the user's and sets Cancelled. The close after a Hide arrives with the form invisible, so it only ends the form and Cancelled stays false. I need to check that the button path still passes through OnFormClosing while the form is visible and so sets Cancelled. The same Mono trap probably affects the setup wizard's cancel and success paths and the import progress window, which need the same treatment. A test should show each modal form while another window holds the focus, then hide or cancel it. It should assert that the form closed and the owner is enabled again.